When the scheduler rebuilds its layout, for example after a resize, a change of date or view mode, or a data refresh, any appointment the user had highlighted loses its highlight. Highlighted appointments should stay highlighted across a rebuild so the user's selection is not silently dropped every time the view redraws.

The rebuild method clears _prevDays, _currentDays and _nextDays before its guards, and the comment notes this is on purpose, so the canvas stays empty while the width is 0 or there is no source. Later, it collects highlightedAppointments from `days` by taking the Source of every wrapper whose IsHighlighted is set. By that point the old wrappers are gone and `days` probably holds newly built day objects, so the query finds nothing. Every rebuild therefore starts with no highlights.

The fix is to capture the highlighted sources from the union of the three lists before they are cleared. I keep the result in a field instead of a local variable so that the later part of the method can use it. The later lookup then copies that field. I am not moving the clearing, because the comment shows that clearing before the guards is intended. There is a caveat. If a guard returns early, the lists stay empty, so the next rebuild reads nothing and the highlights are still lost. That path still needs a look. An appointment that spans several days may show up more than once in the list, which is harmless if the list is only used for membership checks. A test should highlight an appointment, trigger a normal rebuild, and check that the matching wrapper is highlighted again.